The media view model code no longer builds against the current model and component libraries. Names clash between namespaces, and some enum members are referenced by old names. The live preview must still refresh its child list when the drawing document is removed from it.

This file imports both Renmevik.Component.Media and Renmevik.Model.Drawing. Both probably declare a VideoOrientationEnum now, so any bare use of that name is ambiguous. Here the orientation meant is the drawing model's, so I add a using alias pinning VideoOrientationEnum to Renmevik.Model.Drawing. A neighbouring file needs the opposite alias, to Component.Media. Fully qualifying every use would also work, but one alias per file keeps the bodies unchanged. The same kind of clash shows up elsewhere: Math.Max now resolves against the Renmevik.Math namespace and needs System.Math. Unused usings that point at namespaces that have probably gone away can simply be dropped.

When the drawing document is detached from m_livePreviewDrawingDocument, the code sets TempNodeFlags.CHILDREN_DIRTY, which probably no longer exists. The closest member appears to be RemovedNodes, which fits a removal. I still need to check that it triggers the same child-list refresh the comment describes. A test should remove the drawing document and confirm the live preview stops rendering it.